Kitchen strips ignore several print settings set in xxPARAM. For example, setting KPPrintPrice to "y" still prints item lines without prices. Every frmTM88 print setting should take effect from its xxPARAM key, and a lowercase "y" should count, so sites can configure kitchen output without code changes.

The comment on the gv print globals in bmBase says they come from the xxPARAM keys of the same names. In frmTM88's initForm, though, only some of them are read, such as DeductAmtCap, InputCardType and CustCheckType. InputServID, CalAmtMode, HideCheckNo, KPPrintItemCode, KPPrintPrice and the two KPSplit keys are not read there. Unless something else sets them, they keep their "" default and the kitchen print path acts as if the option is off. I'll read them next to the existing reads in initForm and wrap the Y/N flags in UCase so "y" matches. gvKPFontSize also gets loaded, defaulting to miKPListFontSize when the key is absent. This is better than scattering Param lookups through the printing code.

The bmBase comment also needs correcting. gvNoByDate is not an xxPARAM key. As I understand it, gvNoByDate is the operating day, set in InitProgram and used to number the slips. The comment should say that, so nobody "fixes" it into a Param read.

The test should print a two-item order without the key and check that "牛肉麵(150)" is absent. With KPPrintPrice set to lowercase "y", it should check that the first strip contains "牛肉麵(150)" and the second contains "炒飯(120)".